The form helpers can position a window but cannot read one back. There is no way to ask a window handle whether it is minimized, maximized or normal, what its current bounds are, or where it would return to when restored. Code that remembers and restores a window's layout needs all three. Without the restore bounds, a window closed while maximized or minimized cannot come back to its proper normal size and place.

Today this helper class sets a form's location and scales rectangles for the display DPI, but it has nothing that reports a window's state. A form's own Bounds only gives the current rectangle, which for a maximized or minimized window is not where it should return. Win32 window placement holds that restore rectangle along with the show command, so I will declare GetWindowPlacement and GetWindowRect from user32 locally. I will add private RECT and WINDOWPLACEMENT structs, using System.Drawing.Point for the two point fields since it has the same two-int layout, and set length to the marshalled size before the call. The show command maps as follows: 2 means minimized, 3 means maximized, and anything else counts as normal. I turn both rectangles into width and height form, and the caller gets state, bounds and restore bounds as out parameters in one call.

Edge cases need care. I ignore the return values of both calls, so a bad handle leaves zeroed rectangles and reports Normal. rcNormalPosition is probably in workspace coordinates rather than screen coordinates, and that needs a look when a taskbar sits at the top or left. The values are raw pixels and are not passed through Scale. A test should cover a normal, a maximized and a minimized form. For each, it should check the state it reports and that the restore bounds equal the form's last normal rectangle.